In the factory info panel's electric room view, the power-usage line for a plant, dorm or lab never appears. Only the solar status line shows, because it overwrites the text. The panel should show the usage line first and the solar output after it, so players can see both.

Right now the code assigns electricRoomInfoText.text only the solar string: "已经安装太阳能 产电量:" plus 20 times the special patent rate from GetSpecialPatentRate(1), formatted F2 with "KW/h", or "未安装太阳能" when no solar is installed. Whatever usePowerText holds for the usage line is never used in that assignment. That is probably why players lose the usage information.

The fix puts usePowerText in front of the solar string. I only prepend it when it ends with "\n". That way a finished usage line sits on its own line above the solar status. An empty string, or a value without the trailing newline, adds nothing instead of running into the solar text on the same line. The solar formula and wording stay the same, so a rate of 1.5 still shows 30.00. I need to check how usePowerText is filled in each branch, to confirm it gets its trailing newline. A test should cover installed and uninstalled solar for a plant, a dorm and a lab, and a room with no usage line.